When I buy or move a building, the temporary building that shows while I place it can't be dragged. The grid's drag input has nothing to grab on it. I want to drag that placeholder around the grid to position it before confirming the placement.

Right now "Player/TemporaryBuilding" is registered as just the BuildingView setup, the same as the city's buildings. It gets no collider, and its layer is left as whatever the default is. So a raycast from the grid input probably never hits it, and a drag can't start on it. The grid side also has to know which object is being dragged, so where the temporary building is created I'll set gridInput.moveTarget to it.

I'd rather not change BuildingView itself, since city buildings share it and shouldn't become drag targets. Instead I'll wrap the temporary prefab's builder to do three things: put the object on the "Temporary" layer, add a BoxCollider sized 100 by 100 by 1, and then call BuildingView. The layer has to exist in the project's layer settings, because NameToLayer returns -1 otherwise. The size of 100 probably needs checking against the sprite scale. A test should confirm the spawned temporary building has the collider and the layer, and that a drag on it moves it.